The player page has two private methods that are both called `share`. One builds the share menu for the toolbar item. The other is an async method that shows the share-current-position prompt. Because they share a name, it is hard to tell which one a call site means. Each should get a distinct name that says what it does, and behaviour must not change.

Right now the toolbar's share item passes the parameterless `share` as a method group. The subscription to `ShowShareCurrentPositionPrompt` calls `share(prompt)` inside `SelectMany`. These resolve to different overloads only because of the argument. The first overload builds a menu from whichever of ShareLink and ShareFile can execute. The second shows a dialog with a cancel button and returns `Task<Unit>`. A reader has to check the parameter list to know which one runs. I will rename the menu builder to `showShareMenu` and the prompt handler to `showSharePositionPromptAsync`. The Async suffix matches its `Task` return type. I am renaming rather than merging or restructuring because the two methods do unrelated work.

Both call sites have to change along with the declarations: the `ToolbarItem` constructor and the `SelectMany` lambda. After the rename the method group in `ToolbarItems.Add` no longer has overloads. I should probably still check that it converts to the delegate type the constructor expects. No logic changes, so a build plus a quick manual check that the share menu and the position prompt both still appear should be enough.